The hardware manager view classes in FenvoDor carry long lists of using directives for namespaces that are no longer referenced, among them JetControls, ToolBars, SolnoliaCommonHelpers and many Solnolia.Common services and FenvoDor dialog namespaces. The noise hides real dependencies and couples the files to assemblies they do not need. The using lists should name only what each file actually uses, and the project should still build.

Today this file in FenvoDor.ViewClasses imports a broad set of namespaces. They cover JetControls, the FenvoDor dialog and assistant namespaces (ModConfigDialog with its CANOpen and EthernetIP sub-namespaces, ProgressDialog), a run of Solnolia.Common ones (Controller, Json, LicenseHandler, Logger, Messages, the Services.* family), and ToolBars and SolnoliaCommonHelpers. Nothing in the file body should need them. I plan to keep System.IO.Pipes, Linq, Globalization, IPAddressControlLib, FenvoDor.Properties, PublisherSubscriber, Solnolia.Common.Hardware and Microsoft.Win32, and drop the rest. The same cleanup runs across the sibling hardware-manager files.

The risk is a directive that looked unused but supplies an extension method or a type that now resolves differently. Other files already hit this: they add an alias, IAxis = Solnolia.Common.Hardware.IAxis, where the name would otherwise be ambiguous, and they repoint PubSubHelper to FenvoDor.PubSubHelper. In this file I should look for extension-method calls that depended on SolnoliaCommonHelpers or the Solnolia.Common namespaces before dropping them. No behaviour changes, so the test is a clean build with no new ambiguity errors. The existing hardware-manager pages should also still open as before.